In the WPF form that runs a Lordanor script over SignalR, any message pushed by the hub clears the Running state. A message from another run can therefore end this run early. Only a notice that actually finishes this run should mark it as no longer running.

Today the signalR.Message handler calls SetMessage(e.Data) and then sets vm.Running = false unconditionally. The hub is started before the script runs and pushes notices for every run, so progress or completion messages that belong to a different run flip our view model out of the running state. Further down, the message handling already works out whether a message is relevant to this run, probably through the CalcScriptResult check and isCalcFinished. After that it computes a ValidationViewModel state and calls SetMessage(msg.Message, state).

I move the reset into that relevant branch and set ViewModel.Running = false right after SetMessage there. The raw handler keeps forwarding data but stops touching Running. I considered filtering inside the lambda, but the matching logic already lives in the processing path, so duplicating it there is not worth it. The Vue controller gets the same treatment for consistency. I update the comment to say that only a finishing notice for this run clears Running.

One point still needs a look: whether the non-SignalR path sets Running independently. A test should push a message for a different run and check that Running stays true. It should then push this run's completion notice and check that Running becomes false.